The menu tests assemble JWT by hand, creating each GameObject and attaching its Console and text components one by one. They therefore exercise a hand-made copy of the menu, not the menu scene itself. If the scene's wiring drifts, for example a text is unassigned or a Console is missing, the tests still pass. The tests should run against the real menu setup so that they catch wiring mistakes.

Right now the MenuTests constructor resets the Host and then wires JWT by hand. It creates "JWT", "Console", "Statistics", "RiverHigh", "PondsHigh", "TempAir", "TempSoil" and "Datum" objects and fills each text field with a freshly added TMP_Text. That copies the scene's wiring into the test, so the test checks its own copy and not the menu. I want the constructor to build the menu scene through the shared Scenes helper and then find the "JWT" object via Host.Find and take its JWT component. The alternative of keeping manual construction and adding assertions about field assignment would still duplicate the scene. Loading the scene once, through the same path the other tests probably use, keeps a single source of truth.

With the manual wiring gone, this file no longer needs the TMPro import. ConsoleText still reads jwt.console.Console_Text.text, so the scene setup has to assign console and Console_Text. I still need to check that the Menu scene builder does this and names the object exactly "JWT". Otherwise Host.Find or GetComponent returns null and every test fails, which is the signal I want if that wiring is missing.